The phase test only polls for up to 120 and 240 seconds until the phase changes, so it would still pass if phase 2 or phase 3 came much earlier or later than it should. With the fixed seed, the test should confirm each phase change happens within a few seconds of when it is expected.

Right now the test sets Spawn.Phase to 1 and waits 15 seconds to confirm it is still phase 1. It then steps one second at a time, up to 120 times, until the phase leaves 1. It does the same again for phase 3, with a 20-second wait and up to 240 steps. Because of those open loops, only the order of the phases is checked, not their timing. A change in how patterns count toward phase changes could go unnoticed. With this seed, rows and patterns take about ten seconds per pattern, so I expect phase 2 at about 31 s and phase 3 at about 84 s. I need to check that against the spawning code and the other changes that go with it.

I am replacing each loop with a fixed wait on both sides of the expected moment. At 28 s the phase is still 1, and at 34 s it is 2. At 80 s it is still 2, and at 88 s it is 3. That gives a few seconds of slack either way, which covers frame stepping without letting real drift pass. I'll write the expected times in a comment so a future failure is easy to read. The Spawner.WaitTime check of 0.7 in phase 2 stays, and so does the check that meteors appear 4.5 seconds into phase 3.